The loop that highlights invalid transfers in red before an import is hard to read: the grid row index it computes has a meaningless one-letter name. It should say what the value is, a row, so the colouring logic is easier to follow and maintain, with no change in behaviour.

When `neispravniTransferi` is not empty, the import stops. Before it does, the code loops from 1 to the list's count and, for each item, takes its `IndexOf` position plus one. That value is used as a row index into `flexFaktureStavke.Rows`, and the row's `Style` is set to `flexFakture.Styles["Red"]`. The comment already explains the offset: grid row 0 is the header, so list item k maps to grid row k + 1. The variable holding that index is called `x`, though, which says nothing and makes the line that uses it read as an arbitrary lookup.

I'm renaming it to `red`, the local word for "row". That matches the comment and the domain language in the message text. This is a pure rename. The computation, the style lookup on `flexFakture`'s collection and the `MessageBox` text stay exactly as they are, so the same rows should be coloured as before. A quick check with a few invalid transfers should confirm that exactly those rows turn red and the import is still blocked.